If the player presses Skip on the intro while the voiced outro is waiting for voice 4 to finish, the pending delayed step still runs afterwards. The intro then continues as if it had never been skipped: voice 5 plays and the later steps fire again on a game that has already started. A skip should end the intro exactly once. After it, no later intro voice should play, and the game should begin at level 1 with progress 50, the same as a normal skip.

In IntroController, the outro waits out whatever is left of the current dialogue. It computes delayDialogue from AudioManager's DialogueLength minus DialogueTime and hands that to DOTweenUtil.DelayAction. Inside that callback the skip button is disabled and the rest of the sequence is chained, which leads on to the later voices. The skip path only DOKills the named targets: m_MeltanorWithGame, m_Monster and m_SkipButtonLabel. The delayed action is not tied to any of those, so a skip during the wait leaves it alive and it later runs the remainder of the intro. I'll tag that DelayAction with SetId(this) and add DOTween.Kill(this) to the skip teardown next to the other kills. Keying on the controller is better than holding a field for the one tween. It also covers any other delays that are later given the same id, and it needs no null checks. I should check that DelayAction returns the tween so SetId can be chained onto it.

For the test, I'll move the longer voice clips (2, 3, 4, 5, 3.5 and 2.5 s) into a helper. Then the existing test can restart and reuse them. The scenario is to click Play, wait until IntroVoice_04 is sounding, wait 4.5 s so we are inside the 5 s clip, skip, and confirm IntroComplete. After waiting well beyond the remaining voice time, IntroVoice_05 must never appear in Engine.Sounds, and the game must be at (1, 50) for currentLevel and currentProgress. That pins down both that the intro ended and that it ended only once.